The test classes lean on each other for shared helpers. Tests here call another test class for the recorder of page calls. Other classes reach in here for the menu helpers and for each other's service startup. Two tests load the sample project from the server menu and wait for Ready in the same way, so one mostly repeats the other. A few `[Fact]` attributes are misindented. The failed-load test gives the background fetch a fixed number of short sleeps, which can run out on a slow machine. I want each class to stand alone on shared world helpers, without duplicate tests, and with waits that don't fail just because a machine is slow.

Right now this class exposes `Items` and `LoadFromMenu` as public static, apparently so other classes can use them. It also gets its page-call recorder from `ServiceStartTests.Calls()`. The sibling classes do the same thing: `CameraTests.Ready` is called from `PlayerTests`, `PlayerTests.AddPlayer` is public, and `DataTests` has its own `StartReady` that again goes through `ServiceStartTests.Calls()`. The result is a web of dependencies between test classes that have nothing to do with each other. Moving one helper or renaming a class breaks tests elsewhere. The shared concerns belong on `World`, which every test already uses for `Fresh`, `Frames`, `Until`, `Click` and `Screen`.

So here I switch every `ServiceStartTests.Calls()` to `World.Calls()`: in `LoadFromMenu`, in the host-page test, in the offline test's second round and in the local app data test. `Items` and `LoadFromMenu` then become plain private statics, because nothing outside should need them once the other classes have their own `World.Ready`/`World.Start` paths. Before dropping public, I still need to check that no other class calls them. Whether `ServiceStartTests.Calls` itself stays or goes is a separate call to make in that class.

`AProjectChosenInTheServerMenuLoadsItsBundlesAndReachesReady` and `ABundleIsFetchedByItsVersionFileCachedAndListedForOfflineUse` both start the same way: launcher, `LoadFromMenu("sample")`, wait for `OnReady`. The first only adds three asserts: the service name starts with "sample", the data source is `DataAccessMode.Internal`, and the screen shows "Minta projekt". I fold those asserts into the second test right after Ready and name the result for what it now covers: the menu load, the version files, the caching and reaching Ready. That saves a full load of the sample project and loses no check. Keeping both would only pin the same path twice.

The one-line `StartCoroutineLoad` helper has a single caller, so I inline `player.StartCoroutine(player.LoadFromTestServer("sample"))` there. While I'm at it, I fix the `[Fact]` lines that are indented one tab too far and add the missing blank lines between tests, so the file reads evenly.

The failed-load test needs real care. The fetch to the local listener runs on another thread, and the loop currently allows at most 600 rounds of `Thread.Sleep(5)` plus one frame. How much wall time that buys depends on how fast frames run. On a loaded machine the thread may not have answered when the count runs out, and the later `Assert.Contains("Nem található", ...)` then fails for reasons that have nothing to do with the code under test. I replace the count with a `Stopwatch` and keep looping while the "[button] OK" is absent and under 60 seconds have passed. I keep the sleep and the frame per round and add a comment saying why. The upper bound still stops the loop if the button never appears, so a real bug fails the assertion instead of hanging.

The tests should pin down the same things as before. The merged test must still assert the service name, the Internal access mode, the Hungarian title, and the JSON and non-JSON bundle info from the offline bundle manager. The failed-load test must still see the Hungarian error, the blank scene, and quitting on a button. Running the whole suite afterwards should show that nothing else referenced the helpers I made private.